Two game rules are never checked by the tests. First, a monster that reaches the edge of a hole should hop, and one that has already been stomped should not. The hop differs by monster type, and for the flame guy it depends on game speed. Second, the sunglasses test sets the sunglasses flag by hand, so nothing confirms that touching the sun actually grants them. I want both rules checked through real gameplay, with exact forces and scores, so a regression in hopping or in sun pickup shows up as a failing test.

Right now the sunglasses test in RuleTests starts by setting GameMaster.SunGlasses to true. It then checks that a devil, a duck and a poor devil are killed on contact, and that the glasses are used up except when the player is big. The sun itself is never touched, so the link from sun to sunglasses could break and every test would still pass. Monster hopping at a hole has no test at all.

For the sun, I'll drive the real path instead of setting the flag. I'll place the SunCollider found in the calm run at -6.6, -2, which is where the player stands in this test, step once, and assert that GameMaster.SunGlasses became true. Catching the sun probably adds its own points, so every later score expectation rises by the same amount: 150, 300 and 380 instead of 50, 200 and 280. The sun's behaviour may involve randomness, so I'll seed UnityEngine.Random with 2 to keep the run the same each time. The rest of the test keeps its existing steps and checks: it re-arms the glasses by hand, sets ControlMaxl.canKill, and asserts that the player is not dying.

For hopping, I'll build a hole edge by spawning the left ground tile from SpawnGround at 0, -3.8 with a 1.6 by 1.6 BoxCollider2D. A small helper will spawn a monster prefab at 0, -2.2, set the Animator's "Die" bool to mark it as stomped or not, step once, and return the force added to its rigidbody2D.

The cases to pin down are these. A live monsterDevil gets (-400, 400). A stomped one gets no force, which is the edge case most likely to regress. A poorMonsterDevil gets (0, 500). The flameGuy at GameMaster.speed 13 gets (-300, 300). The last one shows the hop depends on speed for that monster, and I'll set the speed before spawning it. A separate sound test is being added elsewhere at the same time, but it doesn't touch these rules.